Saving a weekly recurring schedule from the budget schedule editor gives the wrong data. If the item starts on a Wednesday and recurs only on Mondays, the saved start date can fall before the chosen date or on a day that was not ticked. It should be the first ticked weekday on or after the start date. A schedule set to end when an account reaches a balance should also store that balance as a target the account climbs to. Wrong start and end data distorts every projection built from the plan.

The weekly branch moves `_schedule.Begins` by `dayAheadValue - daysPass`, an offset from the start of the week. Nothing then checks that the result is not earlier than `_occurrsOn.DateTime.Date` or that it is one of the selected `days`. A Wednesday start with only Monday ticked can therefore land on an earlier Monday. I could redo the offset arithmetic, but wrap-around across the week boundary makes that easy to get wrong. Instead I'll keep the offset and then step forward a day at a time until the date is on or after the start and is a selected weekday. That loop ends within a week as long as at least one day is selected, and that still needs a check.

For the account end type, the code tests `EndAccountCondition == Ascending` without ever setting it, so it runs on whatever value the schedule already had. I'll set it to Ascending first, because the entered balance is the one the account reaches.

While here I'll fix a few related issues. The `Schedule` setter calls `OnScheduleChanged` before the combos are filled, so I'll only call it once the control is `Created`. I still need to confirm that OnLoad then binds the schedule. `_recurringSchedule` needs resetting to checked before the None test, so a reused editor does not keep a stale state. Dispose should unsubscribe from `AccountListUpdated`.

A UI test should start the schedule on a Wednesday, recur weekly on Monday, and end on an account balance of 1500. It should assert that the saved `Begins` is the Wednesday plus five days and that `EndAccountBalance` is 1500.